The comments above several tests in the DALI tab test class begin with short tags such as "I1:", "I2:" up to "I7:". Elsewhere in the test suite, comments use tags like "G7:", "G9:" or "Issue 111:". These labels point to some outside list or numbering that the code does not carry, so a reader learns nothing from them, and they go stale once that list changes. Each test comment should simply state the behaviour it checks, in plain words, with no reference label in front. The tests themselves should stay as they are.

In this test class, each [Fact] carries a one- or two-line comment that states the behaviour under test. Examples are the DALI interface module being chosen, the search listing ballasts and giving one without an address the lowest free address, a new installation readdressing from 0, a changed address sticking, a typed address being taken each time, a reset ballast getting the lowest free address, blinking, and export into the project. Every one of these comments starts with a tag from I1 to I7. Some tags repeat: I1 covers two tests and I4 covers two.

These tags are bookkeeping that has nothing to do with the code. Nothing in the file defines what I1 or I4 means. The repeats suggest they group tests by some outside item rather than name the test. A reader has to look them up somewhere else, and they will drift as that source changes. The sentence after each tag already carries the meaning on its own.

I could have rewritten the comments or folded them into the test names. That would go beyond the need, and the method names such as TheSearchListsTheBallastsOnTheLine are already descriptive. So the change is minimal. I drop each leading tag and capitalise the first word of the sentence that remains. The wording, the second lines of the two-line comments, and all test code stay exactly as they are. Other test files have the same kind of tag and get the same treatment. Examples are the G7/G9 comments on the smart-screen and floor-plan item tests, and the "Issue 111" comment on RgbAndTunableWhiteNumberTests. The remaining files probably need a search for the same patterns.

No behaviour changes here, so no new test is needed. The only check is that the tests still build and pass unchanged. A repository-wide search for comments that start with a letter-number tag and a colon should also come back empty for the test files.